In a network game, sitting at a gun seat that has no network object of its own throws a null reference error, instead of seating the player as it would offline. Such seats should work: the player takes the seat locally and nothing is claimed over the network.

When the player uses a seat, the networked branch checks `LocalObject || !remote.MyView.IsLocked`. It sets `sitsT` and calls `SeatPlayer()`, then logs the takeover and calls `remote.TakeControl()` and `remote.MyView.Lock()`. Because of short-circuiting, `remote` can be null only when `LocalObject` is true. That is probably exactly the case for a seat without its own remote. The log line then dereferences `remote.MyView`, and the seating path fails part way through.

I keep seating the player in every case. I only wrap the log, `TakeControl` and `Lock` in a null check on `remote`, so a seat with no remote behaves like an offline seat. I do not want to return early or skip `SeatPlayer`, because the player should still sit. A test in the network suite should clear `remote` on a real seat such as Bow_Gatling, place the local player there, press Use, and assert that the seat is `InUse`.